The tutorial scene still leans on the old overworld code. It takes its Sam skin and animation types from the overworld namespace, and it tracks "the one open tutorial" through the separate TutorialDialog class. That coupling gets in the way of retiring the old overworld and community-goal code. The scene should use the shared Sam skin and animation types and keep track of its own current instance. Callers should be able to pass in their own scene frame in place of a cached template, and should not have to pass a layer when the usual tutorial dialog layer will do.

Right now TutorialScene aliases Sam to Match.Overworld.Sam and stores a Sam.Skin?. When it builds its TutorialSceneDialog it passes Sam.Skin.Intro for intro tutorials, otherwise the given skin or the city's skin, plus Info.SamAnimation or Sam.Animation.None. The constructor and the release path read and write TutorialDialog.Instance to make sure only one tutorial is open at a time. ReloadFrame always deep-clones a cached template from GetCachedFrame(options.Item1). So the class depends on two outside things: the overworld Sam types and the static slot on TutorialDialog.

I'm switching to SamSkin and SamAnimation from TravelMatch.Types.Sam. The shared SamAnimation type has no equivalent of None, so the fallback animation becomes SamAnimation.Def. For the single-instance rule I could keep writing to TutorialDialog.Instance, but that keeps the coupling I'm trying to remove. Instead I'm making TutorialScene partial and giving it its own static Instance with a private setter. The constructor still closes any open instance immediately before registering itself, and the invokeReleaseCallback branch still clears it before firing ReleaseCallback. The rule stays the same; only where the slot lives changes.

The companion partial file also holds an optional customScene frame. ReloadFrame deep-clones customScene when it is set and the cached template otherwise. Cloning matters in both cases: the existing comment says cached templates are shared and must never be edited, and a caller's frame should not be mutated either. The constructor gains a default of Layer.DialogTutorial for layer, and the skin parameter is renamed samSkin, so named-argument callers need updating. The same file adds small helpers that callers in the migrated code probably expect: Scene and Frame over the dialog root, Hide, WaitForDisappear, WaitClickThrough, PreloadScenesTask, and CommonSetupCustomHighlight. WaitClickThrough currently only waits for the scene to close.

The target-rectangle code no longer reads Info.CalcTargetRect or Info.CalcTargetPoint. The fallback rectangle is simply empty unless CalcTargetRects supplies the targets. Before finishing I need to check every TutorialInfo that sets either of those two properties, because any such tutorial will lose its highlight. They either have to move to CalcTargetRects or those properties have to go away. The radius calculation just above stays as it is. The other edit here is removing the now-unused CommunityGoal usings in other files. Any remaining readers of TutorialDialog.Instance also need to move to TutorialScene.Instance, or the two slots will drift apart.

Tests should pin down several things. Creating a second scene closes the first immediately and takes over Instance. A real close clears Instance before the release callback runs. With a custom scene, the dialog gets a clone and the passed frame stays untouched. Without a custom scene, the cached template is still cloned and left unmodified. An intro tutorial uses SamSkin.Intro, and a missing SamAnimation gives SamAnimation.Def.